The HERE SDK routing bindings do not compile. The getters for the RoutePlaceType constants (AccessPoint, ChargingStation, Indoor, Place and Station) declare the JNI reference they read under a namespace that does not hold that type. The same fault appears in the other routing field accessors. Because of this the whole binding library fails to build, and the app cannot use routing at all. I want these accessors to compile against the current Android/Java interop libraries. Reading each constant should still return the matching Java enum instance, with no change in behaviour.

Each static property on RoutePlaceType reads its value the same way. It calls _members.StaticFields.GetObjectValue with the field name and its JNI descriptor, such as "PLACE.Lcom/here/sdk/routing/RoutePlaceType;". It then wraps the result with Java.Lang.Object.GetObject, passing the reference's Handle and JniHandleOwnership.TransferLocalRef. The local that holds the result is typed as global::Android.Runtime.JniObjectReference. JniObjectReference lives in the Java.Interop namespace, not Android.Runtime, and that is the type GetObjectValue returns. So the declaration names a type that does not resolve, and the compiler stops on every one of these getters.

The fix is to type the local as global::Java.Interop.JniObjectReference. I could switch to var, or add a using and drop the qualifier. But the other type references in these accessors, apart from JniHandleOwnership, are already written fully qualified with the global:: prefix, and the Register attribute uses that form too. Keeping that style keeps the accessors consistent, and it avoids any name resolution problem inside the Com.Here.Sdk.Routing namespace. Nothing else in the getters changes: the field name strings, the descriptors, the use of __ret.Handle and the TransferLocalRef ownership all stay as they are. Runtime behaviour should therefore be the same once the code builds.

There are some edge cases to watch. The descriptor strings must stay exact, or the field lookup fails at runtime. I am only changing the type name, so those strings are left alone. JniHandleOwnership still comes from Android.Runtime and is used unqualified, so whatever import the file already relies on for it has to stay. The ChargingStation comment notes that RoutePlace.ChargingStation is a separate field that can be null. That holds whether or not the type is ChargingStation, and it is outside this file's concern.

The same wrong qualifier appears across the routing bindings, and fixing only this file still leaves the library unbuildable. RoutePlaceDirection needs the same change for Arrival and Departure. So do the instance-field getters on the RoutePlace-style class (chargeInKilowattHours, chargingStation, displayCoordinates, id, mapMatchedCoordinates, name) and on the railway crossing class (coordinates, routeOffset, type). There is a related problem in the files under Com.Here.Android.Mpa.Routing. Inside that namespace, a plain `using Android.Runtime;` probably binds to Com.Here.Android rather than the root Android namespace, so those usings need the global:: prefix. One file that uses these types without qualification probably needs a `using Java.Interop;` as well. I should search the project for any other Android.Runtime.JniObjectReference that is still left.

The main check is that the binding project compiles cleanly. After that, a small runtime test should read RoutePlaceType.Place, Station, Indoor, AccessPoint and ChargingStation. Each should come back non-null, and repeated reads of the same constant should refer to the same Java object, as the comments describe. A similar check on RoutePlaceDirection.Arrival and Departure, plus a round trip through one instance field such as Id on a route place, would confirm that the instance-field path still works.